The public wizard-page properties for the Einrichter pages are off by one. AdvancedWizardPage_Einrichter2 reads and writes page 3, and AdvancedWizardPage_Einrichter3 reads and writes page 4. Callers who use these properties end up working on the wrong pages. Each property should read and write the page with the same number.

Right now AdvancedWizardPage_Einrichter1 is backed by advancedWizardPage_Einrichter1, which is correct. The next two properties point one page too far: AdvancedWizardPage_Einrichter2 gets and sets advancedWizardPage_Einrichter3, and AdvancedWizardPage_Einrichter3 gets and sets advancedWizardPage_Einrichter4. This is probably a copy-paste shift. Any code that configures or navigates by these properties touches the wrong pages. A setter can also swap out a page it was never meant to change, while page 2 can't be reached through its property at all.

The fix is to point each property at the field with the same number, for both getter and setter. Adding new properties or renaming fields isn't needed. Existing callers of Einrichter2 and Einrichter3 still need a look, because one might have been written around the wrong mapping, such as code that meant page 4 and used Einrichter3. It is also unclear whether page 4 has an accessor of its own elsewhere. A test should assert that each property returns the same instance as its matching field and that its setter replaces only that field.